Importing a Dyna order into an outbound transaction has two problems. When the import throws, the exception escapes the command, the order can stay stuck in a loading state, and the user sees no message. When a row fails to save partway through, the rows saved before it remain, and the leftover half-built order blocks a retry. Failed imports should report the error, leave the order usable, and allow the document to be imported again.

Today `ImportCommand` calls `Import(param as DynaOrdOrder)` from a synchronous lambda. Nothing awaits the result and nothing catches an exception, so a failure is lost or surfaces unhandled. Any `IsLoading` flag set on the order during import probably never gets reset on that path. I'll make the lambda async, await `Import(order)`, and catch the exception. In the handler I reset `order.IsLoading` when the order isn't null, because `param` may not be a `DynaOrdOrder`. Then I send an error through `NotificationAlertManager.Send` with the exception message and the inner exception's message. This assumes `Import` returns a task, so I still need to confirm its signature.

In the row-building loop, a failed save already shows a notification and returns 0. Its comment admits that earlier rows stay saved. I'll call `salesOrderModel.Delete(dbContext)` before returning, so the partial order disappears instead of being left behind. I need to check that `Delete` removes the order's already-saved rows too, and how it behaves when the header itself hasn't been persisted yet. Tests should cover two cases. A mid-import row failure should leave no order behind and allow a second import to succeed. A thrown exception should clear `IsLoading` and raise an error notification.